A StatsView that nobody references any more should not be kept alive. Today its periodic once-per-second stats timer keeps it reachable, so the view leaks if its owner never disposes it. The timer should let the view be garbage-collected and should stop once the view is gone.

Right now the constructor subscribes to Observable.Timer on TaskPoolScheduler.Default, and the callback reaches _statsLayers through the instance. The scheduler keeps the subscription alive, the closure captures `this`, and so every StatsView stays reachable for as long as the timer runs. Unless something calls Dispose on _timer, the view and its layer stats are never collected. I can't assume every owner disposes it reliably, so the timer itself must not hold the view strongly.

My plan is to capture only a WeakReference<StatsView> in the callback and read _statsLayers through the resolved target. Once TryGetTarget fails, the callback disposes its own subscription so the timer stops. To make that self-dispose possible, I wrap the subscription in a SingleAssignmentDisposable, assign it to _timer up front, and set its Disposable afterwards. That keeps the existing _timer disposal path working. The closure must not touch any other instance member, or it would capture `this` again. A test should drop all references to a view, force a GC, and check that the weak reference is cleared and the timer stops.